Batch-setting export corrupts any text that is not plain ASCII. When a configuration object (account class, credit class and others) is written into the batch XML, characters such as accented letters or Chinese names come out as '?', so the saved file no longer matches what the user entered. Exported values should come through exactly as written, whatever characters they contain.

Each export path serializes its object into a MemoryStream with XmlSerializer, then turns the bytes into a string with Encoding.ASCII.GetString and hands that string to xmldoc.LoadXml before moving the DocumentElement under the Item or alt node. The serializer writes UTF-8, so every byte of a multi-byte character decodes as '?'. The comments even document this loss. The fix is to decode with Encoding.UTF8, the encoding the serializer actually used. I could instead feed the stream straight to xmldoc.Load or serialize through a StringWriter. But swapping only the decoder keeps the string-based LoadXml flow and its comments about replacing xmldoc's content intact. It is also the smallest consistent edit.

The same pattern repeats across many exporters: limiter, register monitor, calendar, M-Bus, SAP, Cetus, CDMA, IEC, Prime PLC and probably more. Every site needs the same switch, and the comments warning about '?' have to go. A leading byte-order mark would already have broken LoadXml under ASCII decoding, so it is probably not emitted here. A test should still confirm that LoadXml accepts the UTF-8 string. The test should round-trip an object with a non-ASCII string value and assert that the text in the exported element is identical.